In the guild (sociaty) model code, a few local names are unhelpful: an equipment lookup result is called `temp`, and the applicant sort comparator uses `aaa`/`bbb`. Rename them to clearer names so the code reads more easily. Behaviour must not change.

The tip-building code fetches an equipment record through `m_equipDB.getCEquipmentVO(id)` into a local named `temp`, then reads its `name` to build a string like "Swordx3". The name `temp` says nothing about what the value is, so I am renaming it to `equip`. In the handler that fills `requestedJoinMySociatyUsers` from `resData.RequestInfo`, the sort lambda's parameters are `aaa` and `bbb`. I am renaming them to the usual `a` and `b`.

This is purely a rename inside local scope. The comparator keeps returning 1 when the first `ReTime` is greater and -1 when it is smaller, so the ascending order by ReTime that the comment describes stays intact. The new names need to be checked against other locals in the same method so they do not shadow or collide with an existing `equip`, `a` or `b`; a compile settles that. No test beyond confirming the applicant order and the tip text are unchanged seems necessary.